The ChildLevel proxy's PutAsync and PostAsync no longer fit the shared API client's generic Put/Post calls. They should still return the ChildLevelDTO the server sends back and cache that record, so a save keeps working.

Today PutAsync and PostAsync in the ChildLevel proxy call apiClient.PutAsync and apiClient.PostAsync without type arguments. They rely on the compiler to infer the type from the entityDTO argument. Each then passes the result to sessionDataService.SetChildLevel and returns it. The client's generic methods are probably being reworked so the response type is no longer tied to the request argument. If so, inference fails or cannot pick the right type. That also explains why the Package, Equipment, TaxRate and other proxies, and the PostForAsync callers, need the same treatment.

I'd rather name ChildLevelDTO as the type argument at each call than add a cast or an inferring overload on the client. The explicit type documents what the server returns and keeps the cache fed a typed ChildLevelDTO. Any caller still relying on inference, or on the old CultureCode named argument, probably needs a look too. A test should check that Put and Post return the server's record and that SetChildLevel receives that record rather than the DTO passed in.